The game manager has several misspelled names: the save manager field, the public logo manager setter, the public text manager getter, and the empty enable callback. The misspelled public methods are awkward to find and call correctly. The error message that tells users how to register a logo manager repeats the typo. The enable callback's misspelling means the engine never recognises it as the hook it is meant to be. I want every one of these names spelled correctly, including in comments and log text, with no change to how the manager behaves.

Right now `GameManager` stores its save service in a private field called `saveManger`. `SetSaveManager`, `GetSaveManager`, `StartGameManager`, the local loading path, `LocalLoadingIsDone`, the teardown method and `OnApplicationQuit` all read or write that field. The public API also has `SetLogoManger` and `GetTextmanager`, and there is an empty `private void OnEneble()`. The null-check error in `StartGameManager` tells the user to call `SetLogoManger(ILogo _logoManager)`, so the wrong spelling even reaches the log.

None of this is a logic bug, but the typos make the class hard to work with. Someone typing `SetLogoManager` or `GetTextManager` gets a compile error and has to guess the odd spelling. Searching for "saveManager" misses the field the whole loading path depends on. `OnEneble` is the subtler case. Unity calls lifecycle methods by exact name, so `OnEneble` is just an unused private method and has never run. Renaming it to `OnEnable` turns it into a real Unity message. Its body is empty, so being called has no effect. Still, that is the one rename where the engine's view of the class changes, and I want to keep that in mind.

I'm renaming outright rather than keeping the old names as forwarding wrappers marked obsolete. The project probably has few callers for these members, and wrappers would keep the misspellings in the API indefinitely. A clean rename leaves one spelling everywhere. The private field rename is safe for inspector data. It is private and I'd expect it to have no serialization attribute, so no saved scene or prefab value should be keyed on its name. That is worth a quick check when I edit it.

Inside the file, every use of the field has to move together: the `+=` and `-=` on `onLoadingDone`, the cast to `ISave<SavedPacks>` before the second `Load()`, the null check in `StartGameManager`, and the `Save` call on quit. Awake's `SetLogoManger` call on the added `LogoManager` component becomes `SetLogoManager`. I'll also fix the comments that mention `saveManger`, and the error message string, so the log points at a method that exists. Because the setter and getter are public, I still need to search the rest of the project for `SetLogoManger` and `GetTextmanager`. That includes the logo and text components and any scripts that fetch the text manager. Any remaining call site would fail to compile. `GetSaveManager` and `SetSaveManager` keep their names, so callers of those are unaffected.

Edge cases are mostly about behaviour staying the same. The teardown method still null-checks the save manager before unsubscribing. `LocalLoadingIsDone` still unsubscribes itself before handling the result. `OnApplicationQuit` still calls `Save` without a null check, just as before. This rename doesn't touch that, and I'm deliberately not changing behaviour here. If anything in the project used reflection or `SendMessage` with the old method names, it would quietly stop finding them. That is worth a grep for the old strings as well as for symbol references.

For verification, the main check is that the project compiles with no remaining reference to the old spellings. A small edit-mode test could confirm by reflection that `GameManager` exposes `SetLogoManager` and `GetTextManager`, and no longer has `SetLogoManger` or `GetTextmanager`. A play-mode test could create a `GameManager` with `showLogo` on. It would assert that the logo manager gets registered, that local loading fires `LocalLoadingIsDone` through the renamed field, and that enabling the object runs `OnEnable` without side effects.